Parsing a house listing currently throws a FormatException when a price is not a number, for example a total price of "面議". It also misreads decimal prices on devices whose culture uses a comma as the decimal separator. Listings like these should still load. When no discount can be worked out, the discount should be "0", and prices should be read the way the XML writes them on every device.

Today CalDuscount in ASHbHouse runs float.Parse on prePrice and totalPrice once "萬元" is stripped. This happens whenever prePrice is non-empty. float.Parse uses the current culture, so "面議" or an empty totalPrice throws out of parse. On a de-DE device, "1000.5" is not read as 1000.5. There is also no guard for a zero original price, which would divide by zero. I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. If either price fails to parse, or prePrice parses to 0, the method returns "0". I'm not wrapping float.Parse in a try/catch, because TryParse states the intent directly and avoids using exceptions for an expected case. The result is still formatted with String.Format in the current culture, so a German device shows "15,04". The test should assert that display exactly.

The existing test that expects a throw becomes one that checks ("面議", "0") for the total price and discount. It also checks "0" for a prePrice of "0萬元", and "15,04" under a temporary de-DE culture, which is restored in a finally block. Other places that parse the same prices also need a look. The Android CalDiscount helpers and the adapter do their own float.Parse and probably need TryParse. The floorSpace and houseAge parsing in the XML loader also needs the invariant culture.